When the camera settings are read back, slot 27 does not hold the camera setting it is meant to hold. Its query goes to a different command group from the neighbouring setting queries, so the stored or displayed value is wrong. Slot 27 should contain the intended camera setting.

The settings read-out sends a series of inquiries through WriteToSerialPort_WaitUntilReply and stores each reply in cameraSettings by index. The queries around slot 27 all start with 810904, but slot 27 sends 81090612FF. Its third byte is 06, not 04, so it probably reaches a different command group, likely pan/tilt, and returns an unrelated value, possibly with a different reply shape. I will change that byte so the query is 81090412FF, which matches the pattern of its neighbours. I will not change the order or the indexes. The code nearby expects fixed slot positions, and the comment says parsing of slots 29 and 30 can throw on other models.

Anything that decodes cameraSettings[27] still needs a look. If it was written around the old reply's length or layout, it has to match the new reply. A test should capture the exact string sent for slot 27 and check that a typical reply to it is parsed into the expected setting.